When a root folder is set, the file dialog control strips that root from the chosen path. It assumes a backslash separator, so on Mono, where paths use "/", the leading separator is not dropped. Relative names should come out clean on every platform.

Today, when ElreVexFileRootFolder is not blank, the code trims it and appends a backslash unless it already ends with one. The point is that stripping the root then also drops the separator, so root "C:\Data" turns "C:\Data\a.txt" into "a.txt". On Mono the separator is "/". A root like "/data" gets "\" appended, the path never starts with "/data\", and the stripping probably fails or leaves a leading "/". Using IO.Path.DirectorySeparatorChar for both the check and the append fixes this without hardcoding either character.

I also call Strings.Right explicitly. Inside a control class, a bare Right resolves to the control's edge property, not the string function, so it is ambiguous. A root that already ends with the platform separator must not get a second one.

Tests should pin down two things: a root with a trailing separator and one without produce the same relative name, and this holds with "/" on Mono.